The test helpers keep their own recursive walk over a dialog's child controls, and it duplicates one that the Dialoghi class already has privately. Tests should share a single depth-first traversal so that finding the combo boxes and buttons in file dialogs behaves the same everywhere.

Right now the Banco test module has a public Figli that recursively collects every child control into a List. RispondiFile uses it to find the editable ComboBox and the Open/Save button in a DialogForm. SensoreCustomTests uses it to click Cancel. Dialoghi already has a private Shared Tutti that does the same depth-first walk lazily with SelectMany. Keeping two copies means they can drift apart.

I'll make Dialoghi.Tutti public, add a summary saying it returns every control inside c depth first, and delete Figli. RispondiFile needs a List, so it calls ToList on the result. SensoreCustomTests can use the IEnumerable directly. The order should match what Figli produced, each parent followed by its descendants, so First picks the same control. I still need to search the project for other callers of Figli. The existing dialog tests, both the Cancel path and the file-path path, should pass unchanged.